Several helpers that manage the icon and send colour attached properties, and the menu icon refresh, cast their arguments to object before null-checking them. The casts are noise and make readers wonder whether an equality overload is involved. Tidy these checks, and similar needless casts elsewhere, to read plainly with no change in behaviour.

Today GetIconColor, SetIconColor, GetSendColor and SetSendColor cast element to object before comparing it with null. When null, they throw ArgumentNullException("element"). RefreshSolidColorMenuItemIcon does the same with icon and only enters its block when icon is non-null. The cast only matters if the parameter type defines its own == operator. I don't expect UIElement or Image to do so, but I'll confirm that before relying on it. If neither does, a plain element == null compiles to the same reference check. I could write is null instead, which would sidestep operator overloads explicitly, but plain == matches how null checks read elsewhere and adds no new idiom. The exception type and parameter name stay as they are, and a null icon is still skipped.

The same tidy-up covers two other places. One is the (int) cast on '0' in the digit-setting code, since '0' | digit already promotes to int before the outer char cast. The other is the (Window) cast on App.mainForm passed to plugin.Add. That one is only redundant if mainForm is already declared as a Window or a subtype, and I still need to check that. Tests should pin that a null element throws ArgumentNullException naming "element", that set/get round-trips a brush, that a null icon is ignored without error, and that a digit such as 7 still becomes '7'.